Tapping where map element sprites overlap can pick the wrong element. A chosen element is drawn above its neighbours, but a tap on it can still hit the neighbour that sits under it. Hit-testing should pick whatever is visibly on top, so the user gets the element they see.

Right now `FindElementAtPosition` walks the children of `activeElements` from the last one back and returns the first `MapElement` whose rect contains the point. That only matches what is on screen when draw order equals child order. An element drawn with a higher `ZIndex`, which is probably what happens to a chosen element that grows, renders above later siblings. The backwards walk still returns the later sibling underneath. Reordering the children on selection would also fix it, but it couples hit-testing to whatever code sets `ZIndex`, and that might be missed elsewhere. So I mean to read `ZIndex` directly.

I keep the same reverse loop, but I no longer stop at the first hit. I remember a match and replace it only when a later one has a strictly greater `ZIndex`. Because the comparison is strict, among equal ZIndex values the first hit found wins, which is the last child. So the old behaviour stays when nothing has been raised. If nothing contains the point, the result is null as before.

The test needs to select Germany and then move France partly under it. A tap in the shared area must then report Germany, not France.